The localization lookup in CustomFunctions uses a flag named haveDictionaryFromCache, but the flag stays true when the dictionary comes from the template repository rather than the cache. The name misleads readers. It should be renamed to say what it really tracks, with no change in behaviour.

In the translation function, the code first tries memoryCache.Get for the language dictionary and sets haveDictionaryFromCache to whether the result is non-null. On a miss it calls repo.GetLanguageTemplate and overwrites that same flag with result.IsSuccess. On success it casts the content to a dictionary and adds it to the cache. The final check returns the default text when the flag is false. So after the fallback, the flag means "we have a dictionary," not "it came from the cache," and the name hides that the repository path can set it. I'll rename it to hasDictionary in all five places.

I could split it into two booleans, one for the cache and one for the repository. But nothing downstream cares where the dictionary came from, so one honestly named flag is simpler. The control flow, the cache write and the fallback to text all stay as they are. Related cleanups elsewhere (jsonToJson, store1, the shadowing store variable, redundant casts in TemplateRepository) are naming tidy-ups of the same kind. Since behaviour is unchanged, the existing tests should pass untouched. A test could still pin the three paths: cache hit, repository success, and repository failure returning the original text.